The nature, grass and advanced spawners scatter objects on X and Z around themselves. In our flat 2D scene on the XY plane, that leaves everything on one horizontal line at varying depth. They should scatter on X and Y and keep the spawner's Z.

Right now this spawner's random position takes the insideUnitCircle point and puts its second component on Z, leaving Y at the spawner's own height. If groundLayer is non-zero, it tries a ground snap and sets position.y to hit.point.y when hit.collider is non-null. That hit is a 2D physics result, so the game lives on the XY plane. The Z offset does nothing visible except change depth, and every object without a ground hit sits on the spawner's Y. The fix is to put the circle's second component on Y and leave Z at the spawner's. I'd rather do that than switch to 3D raycasts, because the scene and colliders are 2D. A ground hit still overrides the random Y, and without a hit the random Y is kept. The comments need rewording to match.

The same XZ layout probably appears elsewhere. GrassSpawner uses it in GetRandomPosition and in the per-blade cluster offset. AdvancedNatureSpawner has it in GetRandomPosition, and its Perlin noise samples with z, which would now always be the spawner's Z, so the noise should read y. Tests should check four things: each child keeps the center's Z, it lies within spawnRadius in 2D distance, no two are closer than minDistance in 2D, and the advanced spawner's noise check uses y. The grass test that expects every blade at y = 3 no longer fits, because blades now spread on Y. It should check the spread instead.